The payment-day rule chosen in the configuration dialog is not kept between sessions. After picking a day and saving options, the next start comes back with no rule set. The chosen day should be saved along with the other options and restored on startup.

Today SaveOptions writes options such as StartLast to the DBCONN registry key, but the payment-day choice (the rdoPaymentDiv2 radio plus the day in cboPaymentDay) probably is not written there. VARS.ETC_PAYMENT_MONTHDIV then starts from scratch each run. The fix probably needs SaveOptions to store the chosen day under a PaymentMonthDiv value, and a shared frmAcaConfiguration.LoadOptions that MAIN calls at startup to read it back into ETC_PAYMENT_MONTHDIV. Keeping it beside StartLast in the same key means no new storage. The day seems to be stored as the combo index plus one. What the other radio option saves still needs a look.

The test should pin down the full round trip. It selects the day rule at index 4, saves, clears ETC_PAYMENT_MONTHDIV to 0, calls LoadOptions, and expects 5 as a Short. Afterwards it restores StartLast and sets PaymentMonthDiv back to 0 so other tests are not affected.